When both the gyroscope and the compass are in use, the tour camera barely reacts to the compass heading. Turning to face a different direction should swing the view by that heading, but it only nudges slightly. This affects the multi-level and single-level tours alike.

In the gyro branch of VirtualTourML, the camera takes Input.gyro.attitude, turns 180 about its own z, and then rotates in world space by 90 about x and by compass_reference.transform.rotation.y - 90 about y. That y is the quaternion's raw component, a value between -1 and 1, not an angle. The existing comment even admits it only nudges the yaw. So a 90-degree change in heading moves the camera by a fraction of a degree. The fix is to use rotation.eulerAngles.y, which is the reference's heading in degrees, and to keep the -90 offset. I'll also rewrite the comment so it describes the correct behavior.

VirtualTourSL has the same expression, so it needs the same fix. Otherwise the two tours drift apart.

A test should hold the gyro at rest and move the compass from 0 to 90. It should then check that the camera's up vector turns by about 90 degrees. Because the walker may turn a little in the same frame, the check needs a tolerance band, and it should run in both tours.